The typed CopyTo overloads on our collections call their destination offset `size`. That reads like a length, and it needs a doc comment to explain that it isn't one. Callers get confused. The parameter should be named as a start index, in line with standard .NET CopyTo conventions, and the behaviour should stay exactly as it is.

Right now CopyTo(DictionaryElement[] array, int size) uses `size` as the starting slot in the destination. It rejects a negative value. It also rejects a non-rank-1 array, a `size` at or past array.Length, and any case where Count plus `size` exceeds the length. It then writes this[index] into array[index + size]. The loop variable is called `index`, so the two names are backwards. The summary comment exists only to say "not a length." The real problem is naming, not logic.

I'll rename the parameter to `index` and the loop counter to `i`. I'll also reword the comment, keeping its example: Count 2 and index 3 fill slots 3 and 4. The guards and the exceptions they throw stay the same. The `(DictionaryElement)` cast on this[i] is probably redundant if the indexer is already typed, so I'll drop it, but I should confirm the indexer's return type. The same rename applies to the StringElement and XmlAttribute collections. Renaming a parameter breaks any callers that pass it by name, so I need to search for `size:` named arguments. Tests should pin down the slot offsets and every exception boundary, including index equal to array.Length.